The update routine in the PelvaRix service does not clean up after itself, and it carries on when a step fails. If unzipping the update fails, or downloading the file fails, it logs the error and then still tries to launch the installer on a file that may not exist. It also leaves the XML reader, the installer process and the event log objects open. A failed download or unzip should stop the update, and these resources should be released.

Right now the service opens an XmlTextReader on Settings.Default.UpdateUrl and never disposes it. It creates a Process for msiexec-style arguments ("/i ... /qn") that is never disposed either. Every call to _writeToApplicationEventLog creates a new EventLog, which also leaks. Worse, the catch around the unzip and the else branch for a failed download only log a message through _writeToApplicationEventLog. Control then falls through to the "lance la mise à jour" section, which builds the installer path from exePath and exeFile and starts it anyway. That would run the installer against a missing or partial file.

I'll switch these three locals to C# using declarations, so each is disposed when its scope ends. I prefer that over wrapping the reading and parsing in using blocks, because the bodies are long and blocks would add a lot of nesting. This needs a language version that supports using declarations, which I should check in the project settings. In both failure branches I'll return right after logging. That way the installer section only runs when the download and unzip succeeded. The desktop form has the same update logic with MessageBox errors, so I'll change it the same way. A test should check that a failed download or unzip never starts a process.